The slice annotation code in the chart control is hard to read and keep up. Names are misspelled (a coordinate parameter, two column-width constants, a local width). The price spinner's event handlers have generic "tb_" names that suggest a text box. A local called "scalingFactor" actually holds days to expiry. Many casts and throwaway temporaries only add noise, and the saved slice version is a bare string. I want this cleaned up so names say what they mean. Behaviour must not change at all, including what gets written to saved slice files.

Right now the slice annotation code works, but it misleads anyone reading it. CreateAnnotationVerticalLine takes a parameter called dXCood. The column-width constants are ImageColWithInChars and PriceColumnWithInChars. The spinner sizing code measures into desiredWitdth. The spinner that edits a slice price, m_priceUD, has its Leave and ValueChanged events wired to tb_Leave and tb_ValueChanged, which reads like a leftover text box. In CreateAnnotationVerticalLine, the value that OnDTENeeded fills is stored in scalingFactor and then passed to sliceLines.AddLine. Elsewhere sliceLines exposes that slot as DaysToExpiry, so the local name is simply wrong.

My plan is to do renames only. dXCood becomes dXCoord, and the constants become WidthInChars. desiredWitdth becomes desiredWidth, and scalingFactor becomes daysToExpiry. The handlers become priceUD_Leave and priceUD_ValueChanged. That rename has to cover every place the handler is attached or detached: the setup code and the detach/reattach pair around loading the current price. If one of those spots keeps the old name, the code won't compile. If an unsubscribe pointed at a different delegate than the subscribe, the detach would do nothing, and loading the value would pin the slice and fire OnPriceChanged, which is what the comment there warns about. Because both names change together, the pairing stays intact.

Next are the casts. The code casts sd.uprice, result and ManualMinY/ManualMaxY to real, and it casts newIndex and n to int. The PeUserInterface.Cursor and PeFunction members get cast to CursorUIItems and FunctionItems before LastMouseMove or GetHotSpot is called. These values are probably already of the target type, so the casts are no-ops. I'll remove them, and the compiler will tell me if any one of them was doing real narrowing work. I'll do the same with trivial temporaries: the vals variable in GetUnusedColor and the result string in updatePinnedAnnotationColumn. Keeping the extra locals or the verbose casts would be the lazy option, but they are exactly what makes this file noisy. I also considered a larger restructuring of the mouse handlers, which repeat the same cursor-position and hot-spot lookup several times. That would change more than I want in a no-behaviour pass, so I'm leaving it alone.

The one change that touches persisted data is the slice version. Right now it is written as the literal "1", and FromStream reads it back to tell older files apart. I'll point it at SliceInfo.SliceInfoVersion so the writer and the reader share one source. That constant must carry the same value "1", or every file saved after this change would look like a different format. I still need to check FromStream so that it compares against the same constant rather than its own literal.

Related files are getting the same treatment. ConvPixelToGraph callers get meaningful names like axis, pixelX, pixelY and graphX. LEFT_MARIN becomes LEFT_MARGIN, and the temporaries there are tidied up as well. I should check that none of the renamed members in this file are referenced from elsewhere, for example via the designer or reflection. Any such reference would need updating too.

Since nothing should behave differently, tests should pin down current behaviour. A saved slice should still report version "1" and round-trip through FromStream. Editing a price in the spinner should fire OnPriceChanged exactly once per user change and not when the editor is opened. Leaving the spinner should hide it. Adding a slice should place both annotation points at uprice and label them with two decimals. The add path should still return the new slice index, one less than the new table row.